Several services and controllers use numbered placeholder local names like `listType2`, `prompt2`, `provider2`, `d1` and `dag1`. These say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

In SyncImportService, inside the paged fetch loop, `listType2` holds `listType.MakeGenericType(entityType)`, the closed list type for the current entity. Later it is passed to `result.Records.EntityData.DeserializeAsync`. The suffix "2" only sets it apart from the open `listType`. It does not say that it is the list type for this entity, so I am renaming it `entityListType`. The same cleanup applies elsewhere. In GeminiAiService, `prompt2` becomes `promptWithInput`. In OAuthProviderFactory, the per-provider instances, including one inconsistently capitalised as `Provider2`, get names per provider. In the controller, the ChainDag locals `d1`, `d2` and `dag1` get names that match the event, itinerary or activity chain they model.

This is a pure rename, so behaviour must not change. Each old name is local, so every reference sits in the same method, and I need to update all of them. The build is the main check: a missed reference will not compile. The existing sync and critical-path tests should pass unchanged. No new test is needed.